The shared helper that finds a GUITexture by name and fits it to the screen has a misspelled class name and is reached through an unrelated namespace import. Give it a correctly spelled, globally accessible home so screens like the try-again page use it cleanly.

Right now this page fits fbBtns ("facebooks") and UpgradeNoww ("upragdebtn") through GUIItils.FindAndFit. The name is a typo, and it probably only resolves through the using NewPlayArea directive. The upgrade page makes the same calls. I'm adding a static GUIUtils class in the global namespace with the same FindAndFit behaviour. It looks up the active object by name, runs guiControl.buttoncalculations against 1280x720, and rewrites pixelInset from Screen.width. I'm choosing this over keeping the old class and adding an alias, so the misspelling goes away everywhere and the namespace import can be dropped here.

Everything else in this file stays as it is. Once this file no longer needs the NewPlayArea import, I still need to check whether it uses anything else from that namespace. Every remaining GUIItils caller has to be updated. The old class is probably best removed so nobody calls it again. FindAndFit still throws if the named object is inactive or missing. A check should confirm that both textures here get the same fitted insets as before.